In the save-and-reload test, the expression that turns the program's shared detail lists (ClsData.CDI for posts, ClsData.RDI for comments) into comparable strings is written out twice: once before saving and once after loading. The two copies could drift apart without anyone noticing, and the test would then check the wrong thing. Each detail format should be defined once, so both reads are guaranteed to match.

Right now the test builds `details` twice from the same conditional. When `posts` is true it projects ClsData.CDI into No, Cid and LogNo. Otherwise it projects ClsData.RDI into No, CNo, Cid and LogNo. The first read happens before `Flow.Save` and feeds `expected`. The second happens after `Flow.LoadFile` and is zipped against the reloaded rows. The two copies match today, but they are only held equal by hand. If someone adds a field to one and not the other, the test checks the wrong shape or fails for the wrong reason.

I can't hoist the result into one variable. The query is lazy over the shared lists, and the program repopulates those lists when the file loads, so it has to be evaluated again after loading. A local `Func<IEnumerable<string>>` named `readDetails` keeps the single definition and still re-reads at each call site. That is why `System` and `System.Collections.Generic` need importing. Laziness is fine here because the first `Zip` is materialized into `expected` with `ToList`, and `Assert.Equal` enumerates the second one at once. The `TrimEnd('\0')` on the reloaded memo column stays at the second comparison. The assertions themselves don't change, so the test should pass exactly as before for both the posts and comments variants. Alongside this, I'm pulling the repeated cell-text extraction in the helpers into `Ui.Cells` for the same reason.